The launch-condition test also checks the ribbon-click user-control prompt: it turns off UserControl on the host, queues an "OK" answer and asserts on the modal text. That is not a launch condition. The test should cover only LC.Check results and messages.

Inside the first Host block, the test checks LC.Check against ExcelVersionExpected and ActiveWorkbookRequired after closing the active workbook. It then sets host.App.UserControl to false, queues Modal.Answer("OK"), calls LC.IsUserControlWhenRibbonClick("WM") and expects Modal.Seen to hold exactly "WM: " plus messages.UserControlRequired. That last part tests the ribbon-click guard, not LC.Check, and it depends on the order of the modal queue and on the exact message prefix. This test is about launch conditions, so I will drop that tail and end the block at the ActiveWorkbookRequired assertion.

Nothing else in this file needs to change. The later Modal.Answer("OK") for the add-in's start-up warning, and the "13.0" Host block, stay as they are. I should check whether IsUserControlWhenRibbonClick has coverage in another test. If it has none, it probably deserves its own focused test rather than being tacked on here.